The "thing" enemy dies too early from explosions and from the second damage path (the one that starts the burning death). It dies whenever the damage is at least the health left after the hit, not when that health runs out. A health-6 enemy hit for 3 dies with 3 left. Enemies should die only once their health reaches zero.

In SCRIPT_ENEMY_THING, both handlers first add 10 to chaseRange, double the damage if frozen, and subtract it from health. They then test `!(damage < health)`, which compares the hit with the health that remains after it. The existing comment admits this: health 6 hit for 3 leaves 3, and 3 < 3 is false, so the overkill death plays. In effect an enemy dies once its remaining health is no more than one hit's worth. That is about half its health for a single hit, or less when frozen doubles the damage. The same mistake is copied into the path that starts DeathBurn and sets dead.

The fix is to test the remaining health on its own, `!(health > 0)`, in both places. I will drop the misleading comments and keep everything else in each branch the same. Health at exactly zero and negative health both count as death.

A test should check that health 6 hit for 3 survives, and that a second hit of 3 kills. It should also check that a frozen enemy hit for 3 takes 6 and dies. Other enemy scripts probably share this pattern and need a look.